The MonoBehaviour scripts UI_MainMenu, promo and UI_Messages each carry an empty public constructor and an empty public virtual Main() method. These do nothing and only confuse readers. Remove them so each class shows only its real behaviour, without changing what it does at runtime.

UI_MainMenu declares a parameterless public constructor with an empty body. Further down it declares a public virtual Main() that is also empty. promo and UI_Messages follow the same pattern. An explicit empty constructor does the same as the default one the compiler provides, so deleting it changes nothing. Unity creates MonoBehaviours itself and warns against putting logic in their constructors anyway. Nothing in these classes calls Main(). Unity does not invoke it as a message, so it is probably dead. Since it is public and virtual, though, I still need to search the project for any subclass that overrides Main() or any caller or SendMessage("Main") that names it.

I am deleting the members outright, not marking them obsolete. Empty bodies have no behaviour to keep. In UI_Messages, the summary comment saying every handler is empty currently sits on the constructor. It should move up to the class so it survives. A quick test is that the main menu still shows both RECORD labels from PlayerPrefs and the promo still appears after delayShowing.